Several call sites cast arguments to a base type they already convert to on their own, such as the RemoveAndFixIndex forwarders and the bitmap drawing code. These casts are noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

The three RemoveAndFixIndex wrappers take a ListBox, ComboBox or CheckedListBox by ref and forward to a general overload, casting the control to object first. In the other control, Graphics.FromImage and g.DrawImage get a Bitmap cast to Image. Bitmap already derives from Image, so those casts add nothing. For the forwarders, the cast is not needed to pick the right overload either. The typed overloads all require a ref argument, and the forwarding calls pass the control without ref, so the compiler cannot choose a typed overload again and recurse.

The one risk is overload resolution in the forwarders. I still need to check that the general RemoveAndFixIndex has no ref on its first parameter. I also need to check that no other non-ref overload takes a more specific type, such as ListControl, which the compiler would now prefer over object. If either is true, the cast has to stay. The Image casts carry no such risk, because FromImage takes an Image and DrawImage has no Bitmap-specific overload. The program should behave the same afterwards. Existing removal tests on each control type should still pass, and the build should show no redundant-cast warnings at these sites.